Two problems in the same area. First, when a data grid window is looked up for a table or view, some branches do not use the already-resolved tag object. They read the context menu's Tag instead, while the type check was done on the tag object. If those two differ, the wrong object is cast, or the cast fails. Second, when a database write is cancelled via the stop flag, the method returns early. The "file is being written" state and the current program function are left set, so the application stays stuck in a busy state. Both paths should behave consistently.

In the block that picks `l_frm_dgv` by `l_dgv_modus`, each branch checks `l_tag_objekt is cls_fb_system_tabelle`, `cls_fb_user_tabelle` or `cls_fb_view`. Most of them then cast `l_cms.Tag` instead of `l_tag_objekt`. Only the user-table branch in the data mode, which I still need to confirm, seems to use the right variable. I haven't checked how `l_tag_objekt` is derived; it may come from somewhere other than `l_cms.Tag`. If it does, the type test and the cast look at different objects, which can throw an InvalidCastException or return the wrong form. Casting the object that was actually tested removes that mismatch in every branch. It is the obvious fix and needs no extra checks.

The second issue is the early `return` when `cls_statics.p_eigenschaften.p_stop` is true after the SQL strings are generated. At that point `p_datei_wird_geschrieben` is probably already true, and a program function is probably set. The early return skips whatever reset the normal path does later, so the UI likely stays in a "writing" state. Rather than restructure the method with try/finally, I'll mirror the cleanup inline before returning: set `p_datei_wird_geschrieben` to false, and call `cls_code.p_v_funktion_setzen` with `programm_funktion.none`, `sub_funktion.none` and null. I should compare this with the normal completion path to be sure the reset matches it. I also need to check whether other stop checks in this method return early the same way and need the same handling.

Tests should cover two things. First, opening the data and column views for each of the three tag types returns the form belonging to the tested object. Second, triggering stop during SQL generation leaves `p_datei_wird_geschrieben` false and the program function set to none, so a later write can start.